Several names in the report list code are misleading. The foreach variable over the reports is called zpravyList even though it holds a single report. The send-dialog instance is named OdeslatNaMail, which is the same as its class. That makes the refresh and send handlers hard to read and easy to misread. The names should say what they hold, and the list filling and send flow should behave exactly as they do now.

In the grid refresh, the loop over zpravy binds each element to zpravyList. It then reads Datumy.Poplach.Date, NazevZpravy, ZakladniI.TypUdalosti and ZakladniI.Adresa into cells 0 to 3. Cell 4 is set to true only when Odeslana == true, and it stays null otherwise. The name suggests a collection, but the variable is one Zprava. I'm renaming it to zprava. Nothing else in the loop changes: not the cell indices, not the explicit == true comparison on the flag, and not the null-means-unsent convention that the send handler relies on.

In the send handler, the local that holds the dialog is spelled exactly like the type, OdeslatNaMail. C# accepts this, but the line declaring it reads as type, name and constructor all written the same way. I'm switching it to camelCase, odeslatNaMail, and keeping the nactiMaily() == true guard before ShowDialog(). I considered leaving the name and only adding a comment. A rename is cheaper to read and matches the other renames landing together with this one: the Zprava constructor parameter, the click handler spelled "cilck", fds, SmtpServer, and the wizard's textBox1 and dataGridView1.

Both renames are local, so no other code refers to these names. It is a pure refactor with no behaviour change. Existing tests that fill the grid and walk the send flow should pass unchanged. They should pin down that the unsent rows still leave cell 4 null and that the dialog opens only when nactiMaily returns true.